The CSV export silently alters cell data: commas are stripped out of values, so "NSW, Sydney" is written as "NSW Sydney". Quotes inside values are also written unescaped, which produces malformed CSV. Exported values should survive a round trip through a standard CSV reader unchanged. Header names may still have their commas dropped.

Right now every cell value goes through StringBuilder.Replace(COMMA, String.Empty). That keeps the column count intact, but it changes the data. Afterwards a value is wrapped in quotes only when it contains "\n", and any double quotes already inside it are written unchanged. So a value with a quote in it, or with a lone "\r", comes out broken or ambiguous. I'll use the standard RFC 4180 approach. First, decide whether to quote by checking the original value for a comma, double quote, "\n" or "\r". Then double any embedded quotes and wrap the whole value in quotes only when that check is true. I run the check before doubling the quotes so it reflects the raw content.

Header handling stays as it is: column names still have commas stripped and no quoting. I'll just update the comment so it no longer claims values lose their commas. The existing test needs new expectations. The header should still read "RegionName,Value", the row "NSW, Sydney" should appear quoted, and the multi-line value should stay quoted. A case with an embedded quote would be worth pinning down too.